Independent clans keep choosing to join kingdoms that own no settlements, even though a landless kingdom should be the least attractive choice. Landless kingdoms should effectively never be picked. The daily join roll should also behave as a fair, independent chance for each clan.

The distance helper returns -1000000 when a kingdom has no settlements. The comment says the -20 factor turns that into a 20,000,000 bonus that outweighs every other term, so a landless kingdom wins the score outright. That is the opposite of what we want. Returning +1000000 instead makes it count as very far away, so the same factor gives a 20,000,000 penalty. I'm keeping the sentinel and the factor as they are, and only flipping the sign and the comment. If selection simply takes the highest score, a landless kingdom could still win when it is the only candidate, so that path needs a look.

Separately, DailyTick builds a new Random for every eligible clan. Instances made in quick succession can share a clock seed and return the same rolls, so clans would pass or fail the roughly 1% check together. A single readonly Random field on the behavior fixes that. The test should extend the "never chosen" case: after every Vlandia settlement is given to the player clan, no clan joins over 1000 days.